Fiscal code all over the business layer checks invoice models with bare integers such as 3 and 6. To know whether a branch covers CTe, NFSe or CFe, a reader has to already know what each number means, and typos go unnoticed. The wanted outcome is that these checks name the document type they mean, with the same behaviour as today.

This file branches on InvoiceModel by number in three places. The stock-item capture runs only when SourceId is 93 and the model is not 6, the CTe transport document. The later stock movement has the same two conditions and also needs transactionNature to be non-null. The archiving routine returns early for model 3, NFSe, and the comment there even reads "Model 3 invoices". The numbers carry meaning only through nearby comments, and sibling classes repeat the same literals for NFSe, CFe, NFCe and NFe. I want every comparison to go through the named InvoiceModelEnum cast to int, because InvoiceModel stays an int property. Changing that type would ripple into persistence and mapping, which a readability pass should not touch.

Each replacement has to keep its exact number: CTe is 6, NFSe is 3, CFe is 4, NFCe is 2, NFe is 1. One CTe builder has a comment saying "6 para CT 57 para CTe". I leave that value at 6 and do not act on the comment. The related files need the same substitution in their checks and initialisers. Existing tests for stock movement skipping CTe and for NFSe skipping archiving should pass unchanged. A small test that pins each enum value to its number is worth adding.